Form1 no longer compiles. Two of its partial files both define an `Apply_Click` handler, and the popup helper these handlers call now goes by another name. The restore handler and the compact handler need distinct names that the form's controls can wire up to. The restore-with-popup and compact actions must keep working as they do now.

In this part of Form1, `Apply_Click` is the async restore routine. It hides the `Apply` button so the handler cannot be re-entered, then runs the restore and calls `ServChecker` and `ServCommon`. It shows `Apply` again and raises an 8000 ms popup built from `String_6` and the "RestartRequired" text. The cleaner partial also declares `Apply_Click`, so the class has two members with one signature, and that is the build error. I am renaming this one `ButtonBack_Click`. The cleaner's becomes `CleanerApply_Click`, so neither depends on the other. `Compact_Click`, which just awaits `Compactos5(false)`, becomes `Compress5_Click`. That probably matches how the designer wires that button, but I still need to check.

The popup helper is now `ShowPopup` across the startup and cleaner code, so the call here moves to that name with the same text and duration. The handler still toggles the `Apply` control itself, and that stays as it is. A test should confirm the project builds. It should also check that the back/restore button hides and then re-shows `Apply` and still shows the popup, and that the compress button still calls `Compactos5(false)`.